The status-strip label that shows how long data fetching took is misspelled. The form calls it `tsslGetsourse`, while its sibling is spelled correctly as `tsslDoSource`. The helper methods that take these labels as parameters carry the same typo as `tsslGetSourse` and `tsslDoSourse`. The inconsistent spelling makes the code harder to search and read, and it invites further mistakes. I want the label and every parameter that refers to it spelled "Source" consistently across the form, its designer code and the search and paging helpers. Runtime behaviour must stay exactly the same.

The form's status strip holds two timing labels. One is filled by `Forms.SearchPage` with the fetch time ("获得数据时间") and the other with the render time ("数据渲染时间"). The fetch label is declared as `tsslGetsourse`, with a lowercase "s" and "sourse". The render label is `tsslDoSource`. In the handler class, `Search`, `SearchPage` and `PageNext` name their parameters `tsslGetSourse` and `tsslDoSourse`. Nothing is broken. It is only a naming inconsistency, and that makes grepping for "Source" miss half the references.

The fix is a pure rename. The form field becomes `tsslGetSource`, including its declaration, its construction, its entry in the status strip's item array, and its designer `Name` string. The handler parameters become `tsslGetSource` and `tsslDoSource`. I could leave the handler parameters alone because they are local names and don't need to match the field. But keeping the typo there would undo half the point of the change, and renaming them touches no callers because C# callers here pass by position.

In this file the affected places are the calls in the search handler, `GoToTypedPage`, `tsbPageNext_Click`, `tsbPagePrev_Click` and the page-number path that calls `SearchPage`. Another form file also passes the field into a paging call twice, with -2 and 0, and those references need updating too. The designer `Name` string changes from "tsslGetsourse" to "tsslGetSource". I should check the project for anything that looks the label up by name string, such as `Controls.Find`, resources or settings, because a string reference would not fail at compile time. I should also check for any other use of the old name that the compiler would catch anyway.

Verification is mostly a clean build plus a search for "sourse" returning nothing. A quick manual or UI check should confirm two things. A search still fills both timing labels after clearing them first. Next and previous paging still call `SearchPage` only when the target page is within 0 and `(vars.TotalCount - 1) / vars.PageSize`. The sensitive-keyword guard and the "where" prefix check in `SearchPage` are untouched, so no behaviour test beyond that is needed.